For Cartesian coordinates, GetUpperLeft and GetLowerRight return the wrong corners. Upper-left comes back with the larger X and the smaller Y, and lower-right the reverse. With X growing rightwards and Y upwards, upper-left should take the smaller X and the larger Y. This should hold in 2D and 3D, with Z following Y.

Right now the 3D coordinate's GetUpperLeft picks X with Math.Max and Y and Z with Math.Min. GetLowerRight does the opposite. So the upper-left of (1,5,7) and (3,2,4) comes out as (3,2,4), which is the lower-right corner in a system where X increases to the right and Y increases upwards. The doc comments describe the same inverted Z choice. The selectors are simply swapped between the two methods. I'll change upper-left to Min for X and Max for Y and Z, and lower-right to Max for X and Min for Y and Z. I'll also rewrite the comments so Z is described as following Y. The IsCartesian guard stays as it is.

The 2D coordinate class has the same swap in its X and Y selectors, so it needs the matching fix. Otherwise the two would disagree. Callers that build bounding boxes from these corners probably compensated for the inversion and still need a look. A test should use points that differ on every axis and check that both methods give exact corners in 2D and 3D: (1,5) and (3,2) for 2D, and (1,5,7) and (3,2,4) for 3D.